The item definition classes carry comments that restate each value and compare it with other items, such as "same as the steel shovel" or "same log count as the other shovels". These cross-references drift whenever one item is rebalanced and some already read wrongly. Remove them so the values speak for themselves.

In Inventory_ObsidianShovel, three comments sit above the values. One says the -5 fireStaminaCost matches the steel shovel. One says the Shovel loot tool type sets it apart from the other obsidian tools. One says the recipe of 25 obsidian and 3 logs uses the same log count as the other shovels. Each of these is a claim about another class, and nothing keeps it true when that class changes. Elsewhere such comments have already gone wrong: the stone pickaxe comment calls -15 "a cost of 15". Correcting the wording would leave the same maintenance trap, so I am deleting these comments rather than rewriting them.

The structural markers like //Craftable and //Wearable stay, because they describe sections, not values. The same cleanup applies to the steel, stone and other obsidian item classes. Behaviour does not change. Any test should only confirm that the durability, stamina cost, loot tool type and recipe amounts are unchanged.